When the game is unpaused while the slow-motion effect is still active, play jumps back to full speed and the slow-motion is lost. Also, after a scene loads, the game can still consider slow-motion on. Unpausing should return to whatever speed was in effect before pausing, and a fresh scene should start at normal speed.

Today, when the game is unpaused, the branch in Paused() sets paused to false and sets Time.timeScale to 1f unconditionally. It then finds the Main Camera and disables its Grayscale component. The class keeps a static slow flag for the slow-motion effect. Because the unpause path ignores that flag, a player who pauses during slow-motion comes back at normal speed. I will make unpausing pick 0.66f when slow is set and 1f otherwise. That keeps the fix local and avoids saving and restoring a separate "previous scale" value. The 0.66f value should probably be checked against wherever slow-motion first sets its scale, so the two stay in step.

Since slow is static, it outlives scene loads. The startup code already resets Time.timeScale to 1f, so I will also clear slow there. Otherwise a leftover flag would make the first unpause in a new scene come back slowed. loadmenu calls Paused() after LoadLevel, and its comment should no longer promise a scale of 1. A test should check three things: unpausing while slow gives 0.66, unpausing while not slow gives 1, and slow is false after the scene starts.